Two catch-block comments in the DataConnection class refer to the list members by accessor-style names, get_FullEmployeesList and get_ToBeSubmitedEmployeesList. Readers should see the property names they would actually write in VB, so the comments match the code and are easy to search for.

In two catch blocks of DataConnection, a comment explains why dbReader is checked for Nothing before IsClosed is read. The reader stays Nothing when the failure happens before the list call returns. The comments name that call as get_FullEmployeesList and get_ToBeSubmitedEmployeesList. That is the getter-method form, not the property name a VB reader uses. It is unclear why the comments are written that way. If the calls themselves are written as property accesses, the mismatch makes a text search for the property miss these comments.

I will rename both mentions to FullEmployeesList and ToBeSubmitedEmployeesList. I keep the misspelling "Submited" because it has to match the member exactly. Nothing else in these blocks changes: the guard condition and the dbReader.Close() call stay the same. This is a comment-only edit, so there is no behavior to test. Other comments in the file, and possibly in other files, probably still need a look for the same get_ naming.